Across the transfer controllers and API classes, many locals are created as a new empty list and then immediately overwritten by a method's return value. The allocation is pointless, adds noise, and hints that the empty list matters when it does not. Please tidy these so each variable takes its value directly where it is declared. Behaviour must stay exactly the same, including how null results from the called methods are handled.

In the timesheet controller, timeSheetLinesList, jobsList and costCentersList are each built as a new List<TimesheetLineItemModel> and then replaced by the return of GenerateAndValidateTimesheetLines, GetJobs and GetCostCentres. shiftConditionIdList starts as a new List<string> and is then assigned objTimesheetResult.ShiftConditionIds. That first allocation is never read, so I declare each variable with its real source. I leave it as a declaration-with-initializer rather than switching to var so the explicit types stay readable. The same pattern repeats in the deduction, PAYG, tax, wages, leave accrual and employee-load code, and the bank account code starts its local as null rather than an empty list. Where a field or parameter like plstPayRunPaySetupWagesDataModel or apiPayRunPaySetupTax is pre-assigned, I only delete the redundant assignment.

The key edge case is null. Folding the two statements together cannot bring in a null that was not already possible, because the empty list was always overwritten. The shiftConditionIdList null-or-empty check still guards the validation-mode path, and places like the Count > 0 check on objPayRunPaySetupTax behave as before. Existing tests for timesheet validation and pay-run totals should pass unchanged. I could add one that feeds a null ShiftConditionIds to confirm the validation branch still fires.